On the card page, choosing a layout from the combo box empties the card panel and leaves it blank. It should show the cards again in the chosen order, for example katakana in Family Order. Today the page is unusable after any layout change.

Right now `comboboxEvent` in `ViewCards` works out the chosen layout and calls `flpPageCharacters.Controls.Clear()`, and then it stops. The comment there says that clearing the panel does not dispose of the tab cards, so they can be added again. But nothing adds them back, and the panel stays empty. The fix is to call `drawAll(layout, noOfAlphabets, alphabets, flpPageCharacters)` right after the clear. `drawAll` already builds the panel for a given layout, so reusing it keeps the drawing logic in one place. I don't want to re-add cards by hand inside the handler. The clear has to stay in place, or the cards would be added twice.

The existing test already drives the main form's sorting. I'll extend it to call the card page's own `comboboxEvent` directly, using the same combo box, a null `layout` passed by ref and a fresh `Mutex`. It should then assert that `layout` becomes "katakana - Family Order", that the panel holds 46 cards again, and that the second card shows カ. Those checks together show the panel was redrawn in the chosen order.